Trendline drawing settings can be read back from their binary form, but there is no way to write them out in that same form. Trendlines should save to binary and then load back unchanged, just like the other drawing settings records.

Today CDrawSettingsTrendline overrides FromBinary. That override calls MyBase.FromBinary and then reads its own fields. Nothing writes those fields, so a trendline cannot make a round trip through the binary format. The fix is a ToBinary override that calls MyBase.ToBinary first. It then writes nRealLine, nChartZone, lTag, bAlert, nPeriod, bEnabled, nCompression, sTPExchange, sTemplate and bShowAcrossTimeframes, in exactly the order and widths the reader consumes them. The RewardRisk, Fulcrum and Signal settings classes get matching writers, so this follows the same pattern. I prefer explicit writes over a generic or reflection-based serializer because the layout is fixed by the existing reader.

The delicate part is width. The booleans and nPeriod go out as CShort. A VB True becomes -1, so I should check that the reader treats any nonzero value as true. nRealLine, nChartZone, lTag and nCompression are written with their declared types. Each of those types has to match the ReadXxx call that FromBinary uses, and I still need to confirm that per field. The strings use BinaryWriter's length prefix, which pairs with ReadString. A test should round-trip a trendline with non-default values, including an empty sTemplate and bShowAcrossTimeframes set both ways, and compare every field.